On Mono, typing the first rows of a new report into the report designer's empty grids goes wrong. In the parameter, WHERE and ORDER grids, the first row's typed text is lost. Tabbing across the check-box columns fails, because the check box is written to a row that does not exist. A row that does get added can show "(null)" with the typed text tacked on after it. Typing a report's parameters, conditions and sort fields from the keyboard into empty grids should simply work and be saved into the template. The query designer's parameter grid has the same problem.

Right now both designers bind their grids straight to the tables with SetDataBinding(table, null). That covers the parameter grid in the query designer, and the params, WHERE and ORDER grids in the report designer. On Mono, when the table is empty, the DataGrid puts the user into editing the trailing new row from the start. It only really adds that row once the current cell moves onto a new row. So the first value typed goes nowhere. Tabbing onto a bool column such as 可选, 降序 or 数值 then tries to set the check box on a row that isn't in the table, and that throws.

The fix I want sits in one place that both forms share. I'll add a small static helper on FormQueryDesigner, next to ParamTable. When the table has no rows, it opens a new row through table.DefaultView.AddNew() and then binds as before. The grid then starts on a real pending row. I'd rather not subclass DataGrid or hook its events, because that would be fragile and would only be working around Mono's internals.

The opened row shows its string columns as (null), and typed characters would be appended to that. So the WHERE 条件 and ORDER 字段 columns need a DefaultValue of "". The bool columns already default to false. The parameter table comes from ParamTable, and its columns probably need the same check. Esc on a half-typed row should still drop it. Rows nobody touched should not end up in the saved XML. I need to check that the save path ignores an untouched or cancelled new row, because an empty opened row must not turn into an empty 参数 element.

The test should drive the grids the way the message loop does. It clicks into the current cell, then sends WM_CHAR for text and WM_KEYDOWN for Tab and Esc through PreProcessMessage and WndProc. It should type a parameter row and two WHERE rows, with Tabs across the check boxes and a half row cancelled with double Esc. It should also type one ORDER row, then press OK. Finally it checks the exact 参数集, WHERE and ORDER XML: only the typed rows, with empty attributes omitted.